The data-access context today only gives access to estimated crop costs and financing categories. Callers also need to look up a farm, a plot and a crop by id through that same context. They should not have to reach for the database tables themselves.

Right now the context class in DataAccess.Context holds two lazily created repositories, CustosEstimadosDeProdutosAgricolas and CategoriasDeFinanciamento. Each one is exposed as a get-only property that builds the concrete repository on first access with the null-coalescing operator wrapped around an assignment. There is no entry point for farms, plots or crops, so code that needs a FazendaBO, TalhaoBO or CulturaBO has nowhere on the context to get it. I am adding FazendaRepository, TalhaoRepository and CulturaRepository, along with their interfaces. The context interface in Domain.interfaces also has to declare Fazendas, Talhoes and Culturas, or this class will not satisfy its contract.

I follow the existing pattern: a private backing field and a property that returns the interface type and lazily creates the repository. That keeps one instance per context and avoids building repositories nobody uses. Constructor injection would be the other route, but the class does not use it for its two existing repositories. The lazy getter is not thread-safe, which is the same as the existing properties. A test should check that repeated reads of each new property return the same instance, and that ConsultaFazenda, ConsultaTalhao and Consulta return null for an unknown id.